Several test classes each carry their own copy of the helper that sends one service-layer call and pumps it until it answers, plus the same two lines that point the game at the test server. Consolidate them into one shared place so fixes happen once.

Today ServerTests sets GAME_SERVER_URL from m_server.BaseUrl and calls Environment.init() in its constructor. It also has a private static call that sends through the service layer, pumps ServiceLayer.getService().update() with 5 ms sleeps for up to 10 seconds, and decodes jsonResponse. LeagueTests, PvpTests, TeamTests, StoreTests and AssistantTests hold near-identical copies. Some of those copies also take the server and repoint the environment on each call. MessageTests goes through a SocialCalls helper.

I'll move all of this into one static ServiceCalls class. It gets point(server), both call overloads and signIn. Each test file except MessageTests then imports it with using static, so the existing call sites compile unchanged. ServerTests' constructor becomes point(m_server), and the Diagnostics and Threading imports go. MessageTests moves to the shared class, and SocialCalls probably needs a look to see whether anything else still relies on it. The pumping loop stays exactly the same, so the existing tests staying green is the check.